The clarification summary page still hands its additional problem description to the ticket when the user navigates forward or back. The current ticket has no field for that description. Navigation from this page should leave the ticket unchanged and keep the text on the page, in line with the other wizard pages.

Right now OnNextPage and OnPreviousPage both build a ClarificationSummaryTicketModifier from ProblemDescription.GetAdditionalProblemDescription(). They pass it along with WizardSettingsModifier.NoModification, and the comment says this is so the text is kept in either direction. The current ticket holds no additional problem description, so there is nowhere for that modifier to put the text. The category and clarification form pages are being moved to TicketModifier.NoModification for the same reason. I don't want to keep a per-page modifier that writes into a field that doesn't exist. Making it a no-op wouldn't help either; that would only hide the mismatch.

Both directions should call NavigateForward and NavigateBackward with TicketModifier.NoModification only. The wizard settings argument goes away, and the usings move from the ViewModelModifiers and WizardModification namespaces to Common.TicketModification. The comment needs rewriting to say the text now stays on this page. I should check whether ClarificationSummaryTicketModifier has any other users before deleting it, and that the single-argument navigate overloads exist. A test should confirm that both commands navigate with TicketModifier.NoModification and leave the ticket unchanged.